The storenet backup upload code in the PrismService namespace spells out the full Prism.Biz.Settings path every time it reads a setting. This happens in the StorenetServer and export backup path properties and in the two places that read BACKUP_SYNC_ID. The long prefixes make these lines hard to scan and don't match the shorter style used elsewhere. I'd like these settings reads to use the plain Settings name so the code is easier to read. Behaviour must stay exactly the same: the same settings are read, with the same flags and the same error messages when they are empty.

Right now every settings read in this class goes through the fully qualified Prism.Biz.Settings. That covers GetString for EZSYNC_SERVER and EXPORT_BACKUP_PATH, both with the true flag and both throwing a message when the value is null or empty. It also covers GetInt for BACKUP_SYNC_ID with the false flag, once when building the NeedsUpload URL and again when building the ProcessUpload URL. Nothing is broken. The repeated prefix just makes already long lines longer, and the same expression is duplicated in two places.

My plan is to shorten each call site to Settings and Settings.categoryStoreNetAndEZSync or Settings.categoryGeneralSetup, and leave the arguments, flags and surrounding logic alone. I'm not pulling the sync ID read into a shared helper. That would change structure beyond a readability pass, and the two reads sit in different code paths, one before the thread starts and one in the upload processing.

The real risk is name resolution. Inside namespace PrismService, a bare Settings has to bind to Prism.Biz.Settings. It must not bind to some other Settings type, such as a generated Properties.Settings or a PrismService-level class. I still need to check the file's using directives and any same-named types in the project. If nothing brings Prism.Biz into scope, a using directive or alias is needed. If there is an ambiguity, the build will flag it. The worse case is a different Settings that happens to expose similar members, since that would compile but read the wrong values. There are no new tests for this. The check that matters is that the project builds and that the storenet server, backup path and sync ID still return the same values as before. That includes the "not configured" exceptions when the settings are empty.